The equipment confirmation window's code is hard to follow. Locals named `tmp` and `haveNum` do not say what they hold. `haveNum` is actually a yes/no for whether the player owns the needed strengthening item, not a count. The fourth stat is also rounded down when it is stored, and that rounding is layered on top of the rounding the comparison display already does. I want the window readable enough to maintain safely, with the before/after stat text and the item check behaving as they do now. Similar cryptic names in the enemy shot movement code should get the same treatment.

In `SetParam`, the window floors `beforeParam[num]` into a local called `tmp` and compares it with `afterParam[num]` to build the coloured difference text. Index 4 is special: it is shown relative to 50, so the checks read `50 - tmp - afterParam[num]` against zero. Everywhere else it is a plain `afterParam[num] - tmp`. The name `tmp` hides the fact that this is the floored "before" value. A reader has to trace back to see which side of each subtraction is old and which is new. Calling it `beforeValue` makes every comparison read directly. I am keeping the arithmetic and the branch structure exactly as they are, including the `* -1` in the green branch for index 4.

`ChakeHaveKyoukaItem` has the same naming problem. It picks `kyoukaItemID` by the `kyoukaKaisuu < 4` boundary and the later branches, then reads `KyoukaItem_0`, `_1` or `_2` from PlayerPrefs. It either sets its result to true or shows alert 8, 9 or 10. The result is a bool, but it is called `haveNum`, which suggests a quantity. Renaming it to `haveItemFlg` matches the flag naming style already used in the enemy shot code, such as `DakouFlg` and `houbutusenFlg`. The control flow and the alert numbers stay the same.

The fourth stat, index 3, is the only one floored at assignment time. Both `beforeParam[3]` and `afterParam[3]` are set through `(int)Mathf.Floor(tmpData[4])`, while indices 0–2 take `tmpData` directly. For the before side, that floor is redundant, because `SetParam` floors `beforeParam[num]` again before comparing. Dropping it there changes nothing. The after side needs more care. `SetParam` prints `afterParam[num]` as-is and subtracts from it without flooring, so any fraction in `tmpData[4]` would now reach the text. I still need to check what type `tmpData` has and what values it holds. If it only ever carries whole numbers, removing the cast is purely cosmetic. If it can hold fractions, the after value would start showing decimals, and I would keep a floor on that side. Treating index 3 like indices 0–2 is the cleaner shape, but only if it is behaviour-neutral. That is why I am not simply leaving the casts alone or adding floors everywhere.

I considered extracting a helper for the repeated "number plus coloured delta" formatting, since the branches are near-duplicates. I am holding off. Index 4's inverted sense, with a red `-` for a positive gap and a green `+` for a negative one, makes a shared helper easy to get subtly wrong. Renaming alone keeps the risk minimal.

The same cleanup applies in the enemy shot movement. `abc` becomes `toPlayer` or `fromPlayer` depending on which way the subtraction runs. `ddd` becomes `distanceX` in the parabolic case and `velocityY` in the snaking coroutine, where the intermediate `cos` local folds into one expression. Removing a `* 1` factor on the y velocity is arithmetically a no-op.

A test should pin down the display text for index 4 in all three cases: `50 - before - after` below zero, above zero, and equal to zero. It should also cover one ordinary index going up, going down and staying the same. Both should use a fractional before value so the flooring is exercised. It should also check the index-3 display with whatever values `tmpData[4]` can realistically hold. Finally, it should check that the item check returns true or false and raises the matching alert at each branch of `kyoukaKaisuu`, including the value 4.